The paint kit screen no longer builds against the current shared code. The car movement script's camera and car setters now take an extra argument. The league enumeration has new member names, and part of it now comes from another namespace. Until this screen is updated it blocks the whole build. The paint kit should compile again. Each preset camera view (hood, front wheel, rear wheel, decklid, rear TV, number, rim and the default) should frame the car as it does now. Leaving the screen should still reset the camera offsets to zero.

Today the paint kit screen drives the preview car through the object returned by UICar.GetMovement(). For each preset CameraViews case it calls SetCarRotation with one angle, SetCameraPosition with one Vector3 and SetCameraRotation with one Vector3. It branches on m_league_type for the XFINITY hood position and for the CUP_SERIES front wheel and number positions. On exit it calls DoImmediateAction("DontCopyCarTextureAnymore") and then zeroes the camera rotation and position. The default case restarts the idle rotation with StartRotatingImmediateAnim and zeroes both offsets.

The break comes from outside this file. The movement setters now take a second boolean. The league enum now names its cup member CUP rather than CUP_SERIES. Elsewhere in the paint kit, LEAGUE_NONE is now INVALID, which suggests the enum was reworked and probably now lives under DORNEMEX.Types. So I add using directives for DORNEMEX.Types, and for DORNEMEX.Utility.MemCard, which this file also needs to resolve names after the reshuffle. I still need to confirm exactly which symbols each directive brings in, and that neither makes a name ambiguous with something already imported.

The main decision is what to pass as the new boolean. I don't want to change how the views feel. The calls already in this screen jump to fixed, hand-tuned values, and the default case explicitly uses the "immediate" rotation restart. So I pass false at every call site, on the reading that false keeps the plain set this screen relied on. That reading is an inference. Before settling, I need to check the movement script's signature and what true does there, whether it is an animated blend, a relative offset or something else. If false turns out to mean the opposite of what I assume, every site flips together, which is easy to fix but must not be missed. I am deliberately not adding a default value to the setter to keep these call sites untouched. The shared API was changed to make callers choose, and spelling out false here keeps the intent visible.

The edge cases are the ones this screen already has. The number view uses -280 degrees, which the comment says is the same heading as 80. That only holds if the setter, given false, still treats the angle as an absolute heading, so I should confirm it doesn't start accumulating or clamping. The exit path zeroes the offsets after the texture-copy action. If false turned out to mean an eased set, the reset could still be running while the next screen takes over. The XFINITY and CUP branches need to map to the same leagues they did before the rename, especially since CUP is shorter and could collide with some other member.

Other files move with this. The title bar pages switch to the page_title, page_enabled, page_options and page_categories arguments, and the decal-hiding check now compares against INVALID. Any other screen calling these movement setters or the old enum names will need the same treatment, so a project-wide search for CUP_SERIES, LEAGUE_NONE and one-argument SetCamera/SetCarRotation calls is worth running.

A test should pin each camera view to its expected car rotation, camera position and camera rotation for both a CUP league and a non-cup league, plus XFINITY for the hood. It should check that the values are applied as the setter's false mode defines. It should confirm that exiting leaves both camera offsets at zero, and that the default view restarts the idle rotation with zero offsets.